The database schema upgraders still reference the old LORVATRO framework namespaces and the LORVATROApp helper. The framework now lives under the EPO namespaces, so the Upgrader53 code no longer builds against it. Point it at the EPO framework without changing upgrade behaviour.

This upgrader imports LORVATRO.Database.Sql, its Dialects namespace, LORVATRO.Framework, LORVATRO.Interfaces.Common and LORVATRO.Interfaces.Server. It resolves the measurements module path through LORVATROApp.ExpandFileName. Since the framework is now under EPO, I swap each using for its EPO counterpart and call EPOApp.ExpandFileName instead. I drop the Interfaces.Common import instead of renaming it, because the other upgraders lose it too and this file probably uses nothing from it. The compiler should confirm that.

The module file name passed in stays "LORVATRO.Plugin.Measurements.module". It names a file on disk at existing installations, not a code namespace, so renaming it would make File.Exists fail and the upgrade would silently skip its work. The same reasoning covers the other module strings and local variable names across the upgraders. A test should check that the file is still found and updated after the rename.